When the agenda breadcrumb is too wide and holds fewer than two sections, shrinking it can fail with a division by zero instead of leaving the breadcrumb alone. Also, when very few characters need removing, only some sections get trimmed. The breadcrumb should handle both cases without errors or lopsided trimming.

ShrinkBreadcrumb passes the width overflow to CalculateCharsToRemove and then to the overload that spreads charsCorrection across the shapes. That overload divides by affectedShapesCount, which is shapes.Count - 1 - shapesNotShrunkCount. With zero or one shape this is zero or negative, so the division can throw or give nonsense. I return early from the float overload when shapes.Count is below 2, before CalculateCharsToRemove runs. There is nothing useful to trim then. Whether CalculateCharsToRemove can make affectedShapesCount zero even with two or more shapes still needs a look.

When charsCorrection is smaller than affectedShapesCount, charsPerShape is 0 and the whole correction goes out as the remainder, one character each to the first few shapes. That trims some sections and not others. I set charsRemainingToDistribute to 0 when charsPerShape is 0, so no shape is touched in that case. The remainder logic stays as it is whenever charsPerShape is positive. Tests should cover an empty list and a single-shape list that overflow, plus a correction smaller than the affected count, where every shape keeps its length.